The shortcut-recording code on the keybind page keeps the keys caught so far in a list called Combo3. The name suggests three keys or a third version of something. In fact the list holds up to four distinct keys, with left and right modifiers merged. Anyone reading the recording, finishing or redraw code is misled about what the list holds. The same naming problem appears in the copy of this recorder in ControlsUi. I want the list to have a name that says what it holds, with no change in behaviour for players.

Right now the recorder works with two lists. Raw keeps every KeyCode pressed during one recording, in order. Combo3 is rebuilt from Raw on each frame: every key goes through Normal, so left and right modifiers become one key, and a key is added only if it is not already there and the list holds fewer than four entries. Once Combo3 has at least one key and nothing is held, Finish runs. It takes the last entry as the main key and the earlier entries as modifiers, or only the main key when the setting is a single KeyCode. It also uses Combo3.Count to decide whether to add the note that only the last key counted. Refresh3 reads the list to show the in-progress text, and ComboText joins its keys with "+".

The problem is only the name. "Combo3" holds no number three and does not mark a third of anything. The nearby comments already have to explain that it keeps at most four keys, and that is a warning sign. ComboKeys says plainly that this is the list of keys making up the combination. It sits naturally next to Raw, with one list holding the raw presses and the other the combination built from them.

I'm choosing a pure rename over restructuring. I could pull the rebuild loop into a helper, or have Finish take the list as a parameter. Either would change more than the naming problem needs and would make the review harder. The four-key cap, the normalisation and the main-plus-modifiers split all stay as they are. Only the identifier changes, in the field declaration, in the comment that names it, and at each use: the Clear calls, the rebuild loop, the finish check, Finish itself, Refresh3 and ComboText.

The same recorder appears in ControlsUi with its own Combo3 field and matching logic. I'll rename it there too, so a search for one name finds both and they stay consistent. That file's comment on the field, "as left-hand keys, at most four", is still correct and can stay. Elsewhere in this pass I'm fixing similarly misleading names: the swapped hi/lo in the binary search in LoopInstance, the down/dn pair for the arrow keys in ListNav, and "shown" for the set of wear-state objects. Each of those is also a rename with no intended change in behaviour.

The edge cases to check are the ones a rename could break if a use were missed. Finish indexes Count - 1 and builds a mods array of size Count - 1, so both must read the same list. The single-key note depends on Count being greater than 1. The Clear at the start of a recording must still empty the list, so Refresh3 shows "Press the keys..." until something is caught. Any leftover reference to the old name would fail to compile, which is a useful guard. I'll still search the project for Combo3, including in comments and strings, to be sure nothing remains.

A test should pin down the visible behaviour. Holding Shift and Alt and then pressing O should record O with Shift and Alt as modifiers. Pressing more than four distinct keys should keep only the first four. Pressing left and right Shift should count as one key. For a single-key setting, pressing several keys should keep the last kept key and show the note. The in-progress text should read as the keys joined with "+" followed by "...". These should give the same results before and after the rename.